ListBoxes bound to a pipe through the attached property are never freed. A static table keeps a strong reference to each one, so a closed window's ListBox, and whatever it holds, stays in memory for the life of the process. A closed window's ListBoxes should be collectable. Re-setting or clearing the property should still dispose the earlier pipe first.

The property-changed handler keeps every ListBox it attaches a pipe to in a static Dictionary<Control, IDisposable>. It uses that table only to find and dispose the earlier pipe when the property is set again, so that a ListBox never feeds two pipes at once. Because the dictionary roots its keys, nothing ever lets go of a ListBox unless the property is explicitly re-set. Nothing removes the entry when a window closes. I'll switch the field to a ConditionalWeakTable<Control, IDisposable>, which holds keys weakly and keeps each value alive only as long as its key. That avoids hooking Unloaded or window-closing events to clear entries, which would be more fragile.

ConditionalWeakTable has no ContainsKey or indexer getter, so the lookup becomes TryGetValue followed by Remove. The place that stores the new pipe needs a look: it must use Add, because an indexer assignment won't compile against this type. When a ListBox is collected, its pipe is dropped without Dispose being called. If the pipe's upstream subscription references the ListBox, it probably still roots it, so that needs checking. A test should check two things. A ListBox that is released and garbage-collected is actually collected, which a WeakReference can show. Setting the property twice on a live ListBox still disposes the first pipe.